When a stunned monster takes damage, the hit ends the stun early and the monster goes back to acting. That is wrong. A stun should last its full duration whatever damage the monster takes in the meantime, so stun skills are worth using in combat.

In CMonster's hit handling, after the "Hit" animation starts, the guard that decides whether to switch m_state to Hitting chains its three inequalities with ||. A state can't equal Stunning, Dead and Dying all at once, so the condition is always true. Every hit therefore overwrites Stunning with Hitting, which cancels the stun. It would also overwrite Dead or Dying. The existing comment even notes that the test is always true. HitCompleteDelegate already treats a stun as surviving a hit, so the fix is to join the inequalities with && and make this guard agree with it. I don't need a new special case. With the fix, dead and dying monsters also keep their state.

The test should stun a goblin for 2 seconds, hit it with ApplyDmg, wait 1 second so the hit animation can finish but the stun can't run out, and then check that m_state is still Stunning. I also check that ApplyDmg returns true, so the test knows the hit actually landed.